The login screen's opacity and background color come from the "Login" menu's tile at Position1_1, so the login depends on the dashboard menus being loaded and configured. The login should take both values from the user's local settings instead, so it looks right before any menu exists.

Right now MenuOpacity reads TwoFourthBackgroundTransparency from the "Login" menu's tile at PositionEnum.Position1_1, through mainWindow.MenuHandler. MenuBackgroundColor does the same with that tile's TwoTwoBackgroundType, wrapped in a ColorWrapper and taking LightColor. That ties the login's look to the menu handler. If the "Login" menu or that tile is missing, GetMenuByName or TileAtPosition probably yields nothing and the getters fail. I also want the login's look to belong to the user's local choice, not to a dashboard tile.

So I read both values from LocalSettings.Instance.Settings: MenuOpacity cast to double, and MenuBackgroundColor cast to TileColor. For the color I take ToBrush().Color instead of LightColor. That keeps the login close to how the color shows elsewhere, though it may be slightly darker than before. I still need to check that the settings class has both fields and that their defaults give a readable login. A test should check that both properties follow LocalSettings with no "Login" menu present.